The fee-billing screen has to let a user tick invoices and put them into billing with a billing date and payment deadline, or take them out of billing. Today invoices loaded from the database don't carry those dates, and the invoice list doesn't support ticking rows.

Right now the loader that builds a Facture from a row stops at IdCotisation. Any DateMiseFacturation or DateLimitePaiement stored on the invoice never reaches the object. The Facture partial is gaining these two properties, and Reload is meant to copy them over. Without the loader reading them, Reload would copy them from a freshly loaded Facture that never has them set. I'll read both columns as Date? so that a NULL stays Nothing. That way an invoice that isn't in billing stays distinguishable from one that is, and OterMiseFacturation depends on DateMiseFacturation.HasValue.

FactureCollection currently inherits BindingList(Of Facture). I'll switch it to SelectableCollection(Of Facture) so the grid's ticked rows can be tracked, since Facture now inherits SelectableObject. Existing callers that treat the collection as a binding list still need checking. A test should load fixture invoices, such as 172 with dates and 171 without, and check the dates come through as set or Nothing.